The film tests open screens in a way no user does. They run shell action strings such as "Action=TabFocusOrCreate;Tab=MassSchedulingFilteredList" directly, so they never check that the navigation items people actually click reach the right screen. The tests should open each screen by the text of its navigation item, such as "Mass Scheduling List" or "Mass Scheduling", just as a user clicks it. Coverage of the saved mass-scheduling filter should also go further. Today a filter is created and nothing more is checked. A filter that is edited and then deleted should leave its new description saved in between, and should leave no filter of its name at the end.

Right now this test class opens the mass scheduling list through FilmShell.OpenTab with the internal tab name "MassSchedulingFilteredList". It opens the mass scheduling application through FilmShell.Run with "Action=MassSchedulingApplication;ScreeningGroupTypeKey=1". Both go straight to the shell action factory, so a broken or renamed navigation item would never show up here. I am reworking FilmShell so that OpenTab takes the navigation item's text and launches it through NavItemLauncher.Instance. That means every caller has to switch from tab names to the labels users see. Run goes away, so the application test has to launch "Mass Scheduling" itself through the launcher and then pump. That test still asserts that the resulting MassSchedulingShell has ScreeningGroupTypeKey 1. This matters because the key now has to come from the navigation item's own configuration and not from an action string I type in.

I could keep Run as a fallback and only change OpenTab. But then the mass scheduling test would still skip the nav bar, and that is the path I most want covered. Calling the launcher inline is a little clumsy but honest.

The new test builds on the existing "Names with And" flow. It saves a name filter, "Film edited filter", through btnNew. It then presses btnEdit with a dialog handler that only acts on MammoCreateFilterForm. The handler sets descriptionTextBox and presses btnSave, and every other dialog gets OK. The test checks that MAMMO_SAVED_FILTERS on the server holds exactly one row for that name, with DESCRIPTION "Holm family". That pins down that the edit updates the row in place and does not add a second one. Next it deletes with Yes answered to the confirmation and asserts that no row of that name remains. At the end it closes the form, so later tests start clean.